The query-string builder in Shared.Connect turns object properties into URL parameters, but the values depend on the server's culture. Dates are re-parsed and reformatted, and decimals can get a comma separator. Output has to be culture-invariant and keep dates exactly as serialized.

Right now the method serializes the value to JSON and re-reads it with JObject.Parse. That applies the default DateParseHandling, so any ISO date string turns into a JTokenType.Date token. Calling p.Value.ToString() on a scalar then formats it with the current culture. A DateTime comes out like "03/04/2024 10:00:00" instead of the ISO text that JsonConvert produced, and a float or decimal can come out as "1,5" on a German locale. The query string then changes depending on which machine runs it.

My fix is to deserialize into a JObject with DateParseHandling.None, so date strings stay plain strings. For scalars I cast to JValue and call ToString(CultureInfo.InvariantCulture). The object and array branch already uses ToString(Formatting.None), so I leave it alone. I don't swap in a custom converter because the whole problem is in the parse-and-format step. Null properties are still skipped. A test should run under a comma-decimal culture and check that the DateTime keeps its serialized ISO form and the decimal uses a dot.